The pet no longer builds: the code that starts the pet and the window code disagree on the names they use for the pet's phases and for the option that skips the entrance. It should compile again and behave as intended, appearing on start-up without the entrance animation.

At start-up, Brain calls Pet.Appear with suppressEntrance: true and AfterArrival as the callback, so the pet shows up quietly and the intro follows arrival. Pet.Appear probably now takes an entrance flag with the opposite sense, so the call should pass entrance: false. Flipping the sense is easy to get wrong: it must mean no entrance, or the intro would collide with the entrance. The Phase enum (Idle, Nudge, Stretch, Water, Say, Intro) is declared at the top of this file. I expect it now lives elsewhere, so this copy should go to avoid a duplicate type, but I still need to check that a single definition remains with the same members.

PetWindow.Refresh compares brain.Phase with Phase.Active, and the enum has no such member. The wave sprite belongs to the resting phase, so it should test Phase.Idle, and its comment should say the same. ReloadConfig and the link Reload are probably called without arguments somewhere, so their force parameters can default to false. A test should pin down that start-up shows no entrance and still runs AfterArrival, and that hovering waves only in Phase.Idle.